RegisterEventActivationHandler only toggles behaviours that are UI event handlers. It cannot keep other components, such as colliders, enabled only while the EventActivator is active. I want the same activation tracking for a chosen component type, so interaction can be gated by other means too.

Right now RegisterEventActivationHandler gathers the Behaviours on the component, or on its children too when includeChildren is set, including inactive ones. It enables or disables only those that are IEventSystemHandler. That filter is hard-coded inside Apply, so callers who gate input through colliders or custom behaviours cannot reuse the lifetime handling. I could copy the whole method for each type. Instead I'll pull the body into a private Register that takes a Func<Behaviour, bool> selector. The existing method becomes a thin wrapper that keeps its signature, passing x is IEventSystemHandler. A generic overload constrained to T : Behaviour passes x is T. The constraint matters because Register only gathers Behaviour components and toggles their enabled flag.

As before, components added later are only picked up at the next switch, because Apply re-queries each time. Tests should check that the non-generic overload still touches only event handlers. They should also check that the generic one toggles only T, that includeChildren reaches inactive children, and that T matches subclasses.